The weak event and delegate-marshalling code has several faults. When a marshalled call runs directly because we are already on the target context, the caller gets no return value. Handlers registered from static methods disappear from the weak event after a while, even though nothing unsubscribed them. Subscribing or unsubscribing from inside a handler while the event is firing can cause other handlers to be skipped. The process can also hang when a finalizer runs while the event is being raised. All four should be fixed so the event delivers reliably and never stalls.

Start with the direct-call path. When `Equals(Current)` holds, `method.DynamicInvoke(args)` runs and the method returns true, but the result is thrown away. The other path presumably fills `retValue`, so a caller that happens to be on the right context sees a default value. Assigning the result to `retValue` fixes that. A test should call a delegate that returns something from the same context and check the value that comes back.

The weak handler's `Invoke` takes `lock (m_DelInfo)` and walks the list backwards. It removes an entry whose `WeakDelInfo` target is gone and whose `WeakListener` is not alive. A static handler has no listener instance, so that check probably always reads as dead. The entry is then pruned as soon as its holder is collected, which is why static subscriptions vanish. The fix is to skip the listener check when the entry's `StaticTarget` is set. Those entries then fall through to `GC.WaitForPendingFinalizers()` and the re-read of the target, as instance entries with a live listener already do.

That wait is also where the hang comes from. `Invoke` holds the `m_DelInfo` lock while it waits for finalizers. The finalizer branch that unregisters an owner does a plain `lock` on the same `owner.Owner.m_DelInfo`, so the two wait on each other. I'll have that branch use `Monitor.TryEnter` and simply skip the removal when the lock is busy. Leaving a stale entry is harmless, because a later `Invoke` prunes entries whose target and listener are both gone. A static-target entry would not be pruned that way, so that case still needs a look. I prefer this to releasing the lock around the wait, because releasing it would let the list shift under the loop index.

The re-entrancy problem comes from `lock` being re-entrant. A handler called from `Invoke` can add or remove a subscription on the same thread. The method that drains `m_ToRemove` and `m_ToAdd` would then edit `m_DelInfo` while the backwards index loop is still running, so entries get skipped or hit twice. I'll keep an `m_InvokeDepth` counter, raised and lowered in a try/finally inside the lock so an exception from a handler cannot leave it stuck. The drain method returns early while the counter is above zero and leaves the queues in place. I still need to confirm that this method reads the counter under the `m_DelInfo` lock, so another thread's invoke is not mistaken for this one. I also need to confirm that the queued changes really are applied on a later call and are not left behind indefinitely.

Tests should check four things. A static handler keeps firing after forced collections. A handler that unsubscribes itself or a sibling during `Invoke` neither skips nor repeats the other handlers, and the change takes effect afterwards. Raising the event while an owner is being finalized finishes without hanging. A nested `Invoke` restores the counter even when a handler throws.